The Excel print-settings policy is tied to the wrong jobs: it names PDF conversion, slide image exports and PDF-to-PNG rather than the Excel jobs. Excel print and page settings should apply exactly to Excel-to-PDF and the Excel image exports (PNG, JPG, BMP). Those are the jobs whose pages these settings shape.

Today ExcelPdfExportPolicy.Supports matches ConvertToPdf, ExportSlidesToPng, ExportSlidesToJpeg and ExportPdfToPng. None of those names appear in the operation list as it now stands, which follows the engine's handler table. The slide and PDF entries also describe jobs with no Excel print settings at all. The jobs that do use them are ExcelToPdf and the image exports XlsToPng, XlsToJpg and XlsToBmp. LegacyOfficeFormatPolicy.PdfOperation maps those image exports to ExcelToPdf, and the doc comment already says image exports count because print settings shape the rendered pages. So I match those four members and drop the slide and PDF ones, and I include BMP along with PNG and JPG.

PipelineParameterEditor enables its Excel group for the same four operations, so the editor and the policy agree. Validate probably still relies on Supports, and I should check its callers. A test should assert that Supports is true for the four Excel operations. It should be false for near neighbours such as WordToPdf, PowerPointToPdf, PptToPng and PdfToPng.